When a data-access call fails, the catch handlers reset the NHibernate session before rolling back the transaction. The rollback then runs against a session that has already been discarded, so the failed work may not be undone cleanly. Failures should roll back first, then reset, then rethrow.

Each catch block in this file currently calls ServiceFactory.ResetSession() first, then Rollback() on the transaction if it is non-null, then rethrows. The comment in the first handler even says the session is aborted before the rollback. Resetting first probably tears down the session, and one comment elsewhere suggests the whole session factory, that the transaction belongs to. The rollback then targets a dead session and may fail or do nothing. If it throws, that new exception could also replace the original one the caller should see.

The fix is to swap the two steps in all three handlers. The null-guarded Rollback() runs while the session is still live, then ResetSession() runs, then the rethrow. The finally block stays as it is. I prefer this to dropping the reset, because callers probably rely on it to get a fresh session on the next call. When transaction is null, as when beginning it failed, only the reset runs, which is what happens today. The same pattern appears in many other DAO and service classes, and they need the same change. I also need to update the comments that say "before the rollback". A test should force a failure mid-transaction and check that Rollback is called while the session is open, that the reset follows it, and that the original exception reaches the caller.